On Mono, the main form misbehaves in two places. First, passings that come in from the decoder while the form is still loading (right after the handshake) are handled on the serial worker thread instead of the UI thread, so they may be lost or never show in the passing grid. They must all be stored and shown in order. Second, clicking a row in the sessions grid shows laps and the chart for the previously selected session, not the clicked one. When sessions are reloaded, more than one row can also end up selected. Clicking a session should show that session.

WriteData is called from the serial port's DataReceived handler. Today it checks TextBoxLog.InvokeRequired and either calls Invoke or calls SetDeoderTxt directly. On Mono, InvokeRequired answers False while Load is still running, and also for a control whose handle is not created yet. Mono's Invoke asks the same question. So early passings run SetDeoderTxt on the worker thread, and the guarantee in the comment, that the next line is not read until this one is stored and shown, does not hold. My plan is to always marshal with Me.BeginInvoke and then block on Me.EndInvoke. That queues the call to the UI thread regardless of InvokeRequired, and the serial thread still waits for it to finish. The catch block stays as it is. One edge case: if WriteData were ever called on the UI thread itself, EndInvoke would probably deadlock. It seems to be called only from DataReceived, but I should confirm.

In the DataGridView2 CellClick handler, Mono raises the event before the selection moves. UpdateView3 and UpdateChartLap3 read SelectedRows(0), so they see the old row. I'll clear the selection and select e.RowIndex myself before setting the flags and calling UpdateView3. Where the grid is reloaded and selectPos is re-selected while dataGridClicked2 is set, I'll clear the selection first too, so SelectedRows(0) is the intended row and not a leftover.

Tests should start the form slowly, delaying Load, so the first passings arrive mid-load. They should then check that every stored passing is in the passing grid. They should also click a non-first session row after the grid reloads and check that the laps and chart match that session. The test environment should probably set firstBoot to False so Load does not take a first-run path.